When an image file is pasted from the clipboard, the document opened from it is flattened but never released. Every file-drop paste that Bestanden can open leaves resources held, such as file handles or layer bitmaps. Pasting a copied file should free the opened document once the flat image has been produced.

Right now, when the clipboard has a file drop and Bestanden.KanOpenen accepts the first path, the paste code calls Bestanden.Open on it and returns Plat() straight from that temporary. The opened document is never disposed, so whatever it owns stays alive until the finalizer runs, if it ever does. That probably means layer bitmaps and possibly a lock on the source file. Nearby, the clipboard-bitmap branch already wraps b32 in using, so the file branch is the one that is out of step.

The fix is to hold the opened document in a using variable and return doc.Plat() from inside the block. This relies on Plat() producing an independent bitmap rather than one of the document's own layers. I still need to check that in the document type, and confirm the type implements IDisposable. Otherwise disposing would break the result. A test should paste a layered file, then use the returned image after the paste returns, and check that the source file can be deleted or overwritten afterwards.